Each time icons are pulled from shell32.dll or another library, the native icon handles are never released. Repeated calls slowly use up GDI/user handles. Extracting icons should leave no native handles behind, and the returned Icon objects should stay usable.

Right now the extraction path calls ExtractIconEx for one large and one small icon, then wraps each raw handle with Icon.FromHandle. The comment already admits the problem. FromHandle does not take ownership, so disposing the returned Icon never destroys the native icon and the handles leak. The obvious fix is to call DestroyIcon on both handles. I can't do that while the Icon objects still point at them. So I clone each FromHandle wrapper first, which gives an Icon that owns its own copy, and only then destroy the originals. That means adding a user32 DestroyIcon import next to the ExtractIconEx one.

The return value of ExtractIconEx is still unchecked. On failure the handles stay zero and FromHandle receives IntPtr.Zero, as before. Cloning that case and calling DestroyIcon on zero probably needs a look. A test should extract icons many times and confirm the process handle count stays flat, and that the returned icons can still be drawn.